On the promotions list and the Orange promo list, scrolling to the bottom to load more promos does not add them below the ones already shown; it replaces them. Users lose what they just scrolled past. After picking a category, removing the filter, or pulling to refresh, loading more can also continue from the wrong page. Loading more should keep the earlier promos and add the next page under them. A filter change or refresh should start the list cleanly from page 1, without duplicates, and further scrolling should then bring the right next page.

Both view models load promos through InitPromos, which hands one page of results to PromoServices.InitPromoStackAsync. That method starts by calling stack.Children.Clear() and then lays promos out two per row. Several comments around the callers assume the opposite: the refresh handlers clear PromoStack themselves "because Init appends", and the category handler says filtered promos are added after the ones already shown. So a load-more call for page 2 wipes page 1, while the callers' mental model is append-only. A second problem, noted in a comment in the promotions view model, is that the category reload and RemoveCatCommand start again at page 1 but leave PageIndex where it was. A later load-more then asks for a page number that follows from the old count.

The fix belongs where the page number is known. InitPromoStackAsync stops clearing and only appends rows below what the stack holds. InitPromos, once a response arrives and pageIndex is 1, clears the stack and sets PageIndex back to 1. I could keep the clear inside InitPromoStackAsync and pass a flag, but the helper has no notion of pages. Having the page-1 branch own the reset also covers the filter and refresh paths for free, because they all end up calling Init for page 1. The refresh handlers can keep clearing early so the list empties at once. The later clear on page 1 makes that harmless, since the early clear no longer decides correctness. I still need to check any other callers of InitPromoStackAsync. Probably they either load a single page or clear first, but each one needs a look now that the helper appends.

Clearing only once the response is in hand, not before the request, matters. If a page-1 response and a stale load-more response interleave, the page-1 clear wipes whatever was appended before it arrived. A request that fails or returns null leaves the list as it was. Duplicates could still appear if a load-more response lands after a page-1 reload. The existing distinct-ids assertion in the category test guards that.

The tests need a way to actually trigger load-more the way a user does. I'll add a small helper that walks up from the promo StackLayout to its enclosing ScrollView. It waits until the view model's IsProviderMoreRunning is false, because a scroll during a running load is likely ignored. Then it sets the scrolled position far past the end through IScrollViewController. It repeats this up to 10 times, waiting up to two seconds each time for a target promo to appear. It returns true only once loading has settled and the promo shows. The offset changes slightly on each attempt so a repeated scroll still looks like movement.

For data, each test posts 30 older promos before the promos it already uses, so the earliest one should fall beyond the first page. The category test scrolls until that oldest promo appears, then asserts the newest one, hedges, is still listed. That pins down that load-more appends and keeps earlier items. After removing the filter it repeats the scroll and the check, which catches the stale PageIndex.

The Orange test does the same scroll and check. It then sets IsRefreshing on the page's RefreshView and waits until loading stops and exactly 30 promos show. That count probably reflects the first page size, and it proves the refresh replaced rather than appended. Finally it scrolls once more to confirm the next page still arrives after a refresh. I'll also update the stale comments in both view models and on the helper so they describe page 1 replacing and later pages appending.